The paging code in this data grid form is hard to follow because of its names. The method that loads one page of rows is called as if it built a SQL string, yet it returns a DataTable. The buffer that `def_wherestr` fills is named as though it held datatable strings. `where` is written with a needless `@` prefix, and the page size is formatted in a roundabout way inside the limit clause. I want the names and the query text to say plainly what they do. Behaviour must not change: same query, same 40-row pages, same filtering.

Right now the form sets `where` from `myClass.def_wherestr(table_name, ref datatableStrings)`, then binds `dataGridView1.DataSource` to `sqlstr(pageindex)`. `sqlstr` joins `sql_selectcol`, the database and table name, `where`, an optional extra filter, `order by s_uid`, and `limit {(pageindex - 1) * 40},{(40).ToString()}`. It runs the result through `db_fun.get_table` and returns the table. The filter handler and `next_page_Click` call the same method with `where2.ToString()`. The name `sqlstr` hides that it runs a query and returns data. `datatableStrings` says nothing about what `def_wherestr` writes into it. The `@where` prefix and `(40).ToString()` are only noise.

I'll rename `sqlstr` to `get_page`, since it fetches one page, and update all three call sites. I'll rename the ref buffer to `whereChn`. My guess is that `def_wherestr` puts a readable (Chinese) form of the filter there, but I should check that method before trusting the name. I'll drop the `@` from `where`, which is legal because `where` is a contextual keyword and not a reserved one. I'll write the page size as a literal 40, which gives the same text in the query. I'm keeping the shape of the method and its optional `wherestr` parameter as they are, so the logic doesn't shift during a rename. I'll also leave the repeated 40 alone rather than pull it out into a constant in this pass.

Nothing outside this form should call the private method, though a quick search is cheap. For a check, the query string `get_page` builds should match the old one exactly for pages 1 and 2, with and without an extra filter, and `next_page_Click` should still move forward by 40 rows.